The Software Update Data Integrity check under-reports. A software update whose severity rating row or vendor association is missing is never counted as an issue, because only vendor mismatches make it through. The check also stays at the non-error level when exactly one issue is found. Both the summary count and the details list should include updates with a missing rating or a missing vendor link, and any issue at all should raise the error level.

In cTestPatchSoftwareUpdateDataIntegrity, SQlQuery and detailsSQlQuery share a WHERE clause. Its first group matches rows where ipsr._ResourceGuid is null, su2vend.ChildResourceGuid is null, or ipsr.ProviderGuid differs from su2vend.ChildResourceGuid. It then ANDs that with a guard requiring both _ResourceGuid and ChildResourceGuid to be non-null. That guard rules out both "is null" branches, so only mismatches survive. The guard probably exists to drop updates that have neither a rating nor a vendor association, since those are likely not tracked at all. Changing its AND to OR keeps that intent: a row is excluded only when both sides are null. A row missing just one side now counts. The mismatch branch already checks both sides for null, so it behaves as before.

The errorlevel CASE uses COUNT(*) > 1, so a single issue yields 2. I am changing it to > 0 so that one issue yields 1. The vendor and bulletin checks use the same > 1 pattern and get the same fix. The summary and details filters must stay identical so the reported count matches the rows listed. A test should seed four updates: one with a rating but no vendor link, one with a vendor link but no rating, one with a mismatched provider, and one with neither. It should pin that the first three are reported and the fourth is not, and that a single issue gives errorlevel 1.